On machines whose config has flush effects, the flushes don't line up with the reels. The flush for the window the reels start from is queued only after the reels have begun spinning. The step that works out the new window's flushes runs only when the spin result already lists flushes, so spins without flushes may leave the last spin's flush data behind. Each spin should first show the starting window's flushes, then spin, then settle the new flushes every time.

Right now QueueSpinOperations queues SpinAllReelsOperation first. It then queues CalculateFlushVFXOperation only when spinResult.FlushVFXResults.Count > 0, and after that ShowReelStartFlushOperation when config.FlushVFXConfigs is set. That order is backwards. ShowReelStartFlushOperation works from view.FinalFlushSpawnData, which describes the window the reels are leaving, so it has to run before the spin starts. Gating the calculate step on the result count also means a spin with no flushes never refreshes view.FinalFlushSpawnData. Probably the previous spin's flushes then stay in it and get shown again at the next reel start. The engine is also gaining an AddFlushes pass, so FlushVFXResults will be filled from the window's runs of each flush symbol.

I'll move the reel-start flush ahead of SpinAllReelsOperation. I'll gate both flush operations on config.FlushVFXConfigs != null, so every spin on a flush machine recalculates, including spins with an empty result. Machines without flush configs still skip both steps. I'll rewrite the summary to match the new order. I still need to check that CalculateFlushVFXOperation handles a spin with no flush results by emptying FinalFlushSpawnData rather than assuming data is there. The test scene's description will print each flush's reel and row range from FinalFlushSpawnData. A test should check that these entries match the visible runs after a spin and are gone after a spin with no runs.